CardSelector reaches the shared data tables through the namespace-qualified form `Game.CommonData.Instance` at every call site: surpass data, rank-up data, and the game settings for summon and surpass fragment costs. Elsewhere the codebase is being moved to refer to `CommonData` by its bare name. The Game-qualified spelling here no longer matches that, and it ties the file to where `CommonData` sits. This file should use the same unqualified reference as the rest of the project. Card sorting, fragment counts, surpass and rank-up checks, and the overview grouping must behave exactly as before.

CardSelector reads `CommonData.Instance` in many places, always spelled `Game.CommonData.Instance`. These include the martial overview grouping by `SurpassDataTable.GetSurpassData(index).MaxTimes`, and the lists of cards that can be summoned, surpassed or ranked up. The item-setup code reads fragment progress for the surpass bar in two places, and two fragment comparers use `GameSettings.SummonFragment`. The same file already uses bare `GameApp.Instance` and bare `CardType.Fragment` next to `Game.GameApp.Instance` and `Game.CardType.Fragment`. So unqualified names from that namespace already resolve here, and the prefix on `CommonData` is probably just historical. Other files in this effort are dropping the `Game.` prefix in the same way, for example on `MainUIGeneral.SoundAgree`. The job is to make every `CommonData` reference in this file follow that convention. The full qualification ties the file to `CommonData` staying under `Game`, and it clashes with the bare spelling used nearby.

I could add a `using` alias, or leave the qualified form and rely on the namespace staying put. An alias adds indirection for no gain. Leaving the qualified form keeps the file out of step and fragile if the type's namespace changes. I'll strip `Game.` from each `Game.CommonData.Instance` occurrence and touch nothing else. I'll leave `Game.GameApp.Instance` and `Game.CardType` qualified. They still compile, and mixing unrelated cleanup into this change would make it harder to review. Before finalising I still need to confirm that bare `CommonData` resolves to the intended type in this file, and not to a member or nested type of `UIPageControl` or anything else in scope. If it resolves anywhere else, the change compiles but reads the wrong data.

The semantics have to stay identical. The comments encode real rules. Surpass cost is read for `card.Star + 1`. A fragment is shown as a black silhouette of the card from `FragmentToCard`, with progress measured against `SummonFragment` of that card's star. Rank-up eligibility requires `GetFirstRankupData` to be non-null. The item-setup path additionally checks `itemData.Level >= itemData.Info.MaxLevel` and `WeaponType == 0`. None of the arguments or surrounding logic change. Only the receiver expression is spelled differently, so the same tables are hit.

The main risk is a missed occurrence. Any one left behind would break the build if `CommonData` stops being reachable as `Game.CommonData`, or would simply leave the file inconsistent. I'll search the whole file for `Game.CommonData`, not only the obvious call sites. The duplicated item-setup blocks around the surpass bar and the two fragment comparers are easy to half-edit. Multi-line calls such as the `SummonFragment(` wrapping `GenerateDefaultCard(...)` also need checking, since the prefix appears on more than one line there.

This is one file in a wider sweep. Other pages drop the `Game.` qualifier too, and the related work also changes some enum references, for instance PvP ticket indexing moving to `Pvp.PvpRule.RealTime`. Other files may still use `Game.CommonData` and should be found with a project-wide search in the same pass. I won't assume any of the enum changes touch this file. `CardType` here is unchanged.

No behaviour changes, so the main check is that the project compiles with no `Game.CommonData` left in this file. A useful regression check covers a few paths. Open the card selector with a fragment card and a normal card, and confirm the progress numbers still come from `SummonFragment` and `SurpassFragment` respectively. Confirm the overview still buckets cards by `MaxTimes`. Confirm the sorted fragment list puts summonable fragments in the same order as before.